In the menu/form handling code, the per-frame update steps and draw helpers have numbered names: Update1 through Update5, _draw2 and _draw4. None of these say what part of the UI they handle. Anyone reading the frame loop or the draw dispatch has to open each method to find out. The methods should be named for their job, with their behaviour left exactly as it is.

Each numbered update method already has a doc comment that says what it does. Update1 is the side menu. Update2 is the building picker. Update3 is the research list. Update4 is submenus 6, 17 and 19 and the forms pushed from them. Update5 is the windows: lists, territory, conversation, message and minimap. The draw path for type_ 9 calls _draw2, which draws the side menu, status bar and picker, and then _draw4. So I can take the names from those comments: UpdateSideMenu, UpdatePicker, UpdateResearch, UpdateSubmenus, UpdateWindows, and DrawMenus and DrawWindows. I am only renaming, not merging the methods or changing their order. The frame loop calls them in a fixed order, and later steps read state that earlier steps set, so the order must stay the same.

The Update1 to Update5 call sites live in another partial file. The frame loop calls Update1 through Update5 in sequence, and _draw2 is declared elsewhere. Every call site and declaration has to be renamed together, and I still need to check that _draw4 gets the same treatment. While I am inside _draw2, I'll rename the saved-origin locals cxx/cxy to originX/originY, and Noplus to noCostIndex. Nothing about behaviour changes, so the real check is that the code compiles and the menus, picker and windows still render and respond as before.